Several comments in scr_MC_Play point at other scripts by file name and line range, such as ShopDetails_Weapon.cs:510-520 and s_powerInstructions.cs:200-206. Those numbers go stale whenever the files are edited, and then they mislead readers. The comments should name the method or member that does the work instead.

The doc comment on levelComplete says that when a popup is up, closing that popup opens the level-complete screen, and it cites a line range in ShopDetails_Weapon.cs. The comment above the allowTouch gate cites a line range in s_powerInstructions.cs for how the boost tutorial lets touches through only on the boost buttons. The behaviour described is fine. The trouble is the references: a line range breaks silently as soon as the cited file changes. Naming the method instead, ShopDetails_Weapon.OnBackPress and s_powerInstructions.Update, survives edits and can be searched for. I still need to confirm that those methods are where the cited logic actually lives now.

Other files carry the same "file.cs:NN" style in their comments, and they get the same treatment. Examples are s_pause, the test classes, the billing handler and scr_Instructions. This part is comments only except in s_closeZombieShop, whose check no longer matches a last_Screen of "allLevelCompleted", so it does have an effect at runtime. A plain compile is not enough for that check.